The help-file lookup on this Wisconsin screen depends on the control's Name. It takes two characters starting at index 5 to pick the FAQ folder and file prefix. If the Name is shorter than seven characters, or doesn't hold "WI" at that spot, the wrong file is read or the code throws. The help should always open the Wisconsin FAQ pages.

Right now strHtmRefFileLoc is built from gstrApplicationStartPath plus "/faq/", then this.Name.Substring(5, 2) as both the folder and the "FAQ" prefix, then the trimmed FileName from dtHelpFile and ".htm". The comment warns that the Name has to be at least seven characters long. A shorter Name throws ArgumentOutOfRangeException. A Name laid out differently builds a path to some other state's folder, and File.Exists then quietly skips the help. This code only ever serves Wisconsin, so pulling the state code out of the Name is fragile for no gain.

I'll write "WI" directly for both the folder and the prefix. The existing File.Exists check and the reader are untouched. The old comment about the Name length no longer holds and needs rewording. The multi-entry delete screen has the same slicing for its state argument and is getting the same fix, so other screens that slice Name this way probably need a look too. A test should check that a control with a short or unusual Name still resolves faq/WI/FAQWI plus the file name.